CarView has several single-letter locals and one field whose names say nothing about what they hold. In GearChanging and CalculateGearFactor, a variable named `f` means two different things. In the wall collision handlers, the saved camera height is a field called `h`. The GearChanging doc comment even refers to "f". Anyone reading the gear or camera-shake logic has to work out these meanings by hand. I want the names to describe their meaning and the doc comment to match, with no change to gear shifting, gear factor smoothing or camera behaviour.

In GearChanging, `f` is the absolute ratio of CurrentSpeed to MaxSpeed. It is compared against `downgearlimit` and `upgearlimit`, which step the gear down or up by at most one per call and start the carAudio change coroutine. In CalculateGearFactor, `f` means something else: it is the width of one gear band, 1/NoOfGears, and it feeds the InverseLerp bounds. On wall collision, the field `h` stores the camera's y position at first contact. That value is the baseline for the small random shake on stay and for the reset on exit. The same short name for two unrelated quantities is the main source of confusion here.

I'll rename the GearChanging local to `speedFraction` and the CalculateGearFactor local to `gearBand`, so each says what it measures. The field becomes `cameraHeight`. I'm keeping the change to renames only. I could also fix the odd `Chanage` coroutine name, recase `upgearlimit` and `downgearlimit`, or factor the repeated speed ratio into a helper. But `Chanage` lives on carAudio, so renaming it would reach beyond this file. The other two would blur a pure readability change. Leaving them alone keeps the behaviour identical.

Edge cases stay as they are. The comparisons are strict in both directions, the down check still runs before the up check, and the bounds `m_GearNum > 0` and `m_GearNum < NoOfGears - 1` are untouched. The `h` field is private, so renaming it should affect nothing outside this class. I still need to check that no serialized data depends on its name, though as a private unserialized field it probably doesn't. The doc comment on GearChanging mentions `f` and must be reworded to `speedFraction`, keeping its worked example: MaxSpeed 100 and speed 45 give 0.45, which is above gear 1's limit of 0.4, so the car shifts to gear 2.

A test should pin down that behaviour is unchanged. With five gears and MaxSpeed 100, a speed of 45 from gear 1 should move to gear 2. One call should change the gear by at most one step. After one frame, the gear factor should move toward the InverseLerp of the current band. The camera y during a wall stay should stay within ±0.008 of the contact height, and on exit it should return to exactly that height.